When the analyzer runs on a machine with fewer than four cores, writing the CSV output fails. The per-core temperature loop indexes past the end of the smaller sample array. Two-core systems should produce a normal row, with empty temperature fields for the cores that do not exist.

The CSV writer loops j from 0 to 4 over the per-core temperature columns. It reads toe_dataset[i].core_temp_num_samples[j] without checking the array's length. On a machine where ncores is 2, that array is probably sized to the core count, so j = 2 throws an index-out-of-range exception and no row gets written. The header and column layout assume four columns. I want to keep the layout fixed, so smaller machines still produce the same number of fields. That means guarding the access instead of shrinking the loop to ncores. When j is past the end of the array, the existing else branch already writes only the delimiter, so adding a length check to the condition is enough.

The test should set Analyzer.globalData.ncores to 2 and take two samples, one at 1000 and one at 2000. The second sample has no pid or name, which probably leaves the core times empty too. The test then asserts that Run returns one row with the temperature and core-time fields blank and fewer fields than the four-core row. The core-time columns may also depend on array length, so I still need to check that they tolerate two cores.